The whole-range percentile count (getPercentileCnt with only a percentile) leaves out the last record when working on raw rows. Raw rows filter the end time exclusively, so the final vehicle never counts and the result comes out low. The percentile should cover every record, first and last.

The overload builds its range from the timestamps of the first and last entries in _rowarraylist. It already moves the start back one minute, because binned rows test the start exclusively and the first record would otherwise drop out. The end, though, is passed as the last record's timestamp unchanged. Raw rows test the end exclusively, so the last record falls just outside the range and is never counted. I take the same approach for the end that the code already uses for the start: I add the same one-minute deltaTime to the last timestamp. Widening by a minute on each side matches how the start is handled. It should not pull in extra rows, because nothing in the list lies before the first entry or after the last. I update the comment to explain both adjustments.

A test should load raw rows whose final record sits at the end of the list. It should check that this record is counted in the whole-range percentile. It should also check that the first record of binned rows is still counted. How the range overload treats the start for raw rows, and the end for binned rows, still needs a look.